Nail projectiles launch at a speed that depends on the frame time at spawn, and grapple flight covers a fixed distance per frame. This makes both behave differently from one machine to the next. Both should move at a consistent real-time speed whatever the frame rate. The values set up when the fighter and the nail are built need retuning to match.

Today the nail's Rigidbody gets a VelocityChange force of NailSpeed times Time.deltaTime. That is why the builder sets NailSpeed to 1500: scaled by a typical frame time it gives a plausible velocity, but a slow spawn frame fires faster. The grapple's Fly state calls MoveTowards with FlySpeed unscaled, so the 0.5 here means half a unit every frame. Flight is therefore quicker at high frame rates.

I'm making the nail's NailSpeed a plain launch velocity and scaling the grapple step by Time.deltaTime so FlySpeed becomes units per second. That changes the meaning of both fields, so the builder values must change with them. I'm setting NailSpeed to 25 and FlySpeed to 30. These are the old figures converted at 60 frames per second (1500/60 and 0.5×60), and they probably need a playtest for feel. I'm choosing this over keeping the old numbers and compensating elsewhere because that would keep the frame-rate dependence. Any inspector-set prefab values probably need the same review. A test should check the nail's initial velocity equals NailSpeed along forward, and that grapple travel per second stays the same across frame rates.